Windows opened by id through UIManager come up as a bare object with the window class on it, and nothing connects them to their view. Parts the prefab is meant to hold hidden, such as a retry panel or a download tip, are not hidden, and buttons call nothing when clicked. I want each window's view to be described in a plain text file under StreamingAssets/View/, named after the window id. That file should say which parts start hidden, which class goes on each part, and which method a button calls. Then windows like the update check behave as designed without hand-wiring in code.

Today, opening a window in UIManager makes a new GameObject named after the id, parents it under the manager's transform and adds the window class with AddComponent(type). Nothing looks at the window's parts. So nothing hides a child the prefab keeps hidden, nothing puts a class on a child, and a UIButton under the window has no handler in its onClick list. The window class would have to find and wire every part by hand, and nothing does that now.

My plan is to read a per-window text file from Application.streamingAssetsPath plus "/View/" plus the id name plus ".txt", one line per part: a path under the window, then optionally a class, then optionally a method. A leading '!' on the path means the part starts hidden. Blank lines and lines starting with '#' are skipped. If no file exists, the window opens exactly as it does today. I call this right after parenting and before AddComponent(type). That way the window class's own startup already sees parts hidden and wired. I keep the data outside code because the same small set of facts repeats for every window. A text file per id is easy to edit and easy for a test host to supply.

The class name has to resolve without a hard reference. I look it up in this assembly, in UIButton's assembly and in GameObject's assembly, and I also try the "UnityEngine." prefix so a plain name like BoxCollider works. An unknown class logs an error behind LOG.LogError and skips the line rather than stopping the whole view. If the part already has the component, I reuse it and do not add a second one. When the component is a UIButton, I add an EventDelegate to onClick that calls the named method, with _OnClick as the default.

For dispatch I walk up from the button's parent, not the button itself, and check each component on each ancestor. On each component I prefer an overload that takes a string and pass it the button's name. Otherwise I take a no-argument overload, matching public and non-public instance methods. The first match wins, so the nearest owner handles the click. A window can use one string handler to tell its buttons apart by name. If nothing up the chain has the method, I log an error and do nothing. A path that names no child under the window is still not handled gracefully, so the view files need to match their prefabs. How those children come to exist under the new object probably needs a look in the other changed code.

A test should run the start flow through the host and check that UICheckData shows its parts hidden as listed, for example Try and DownTip. It should also check that clicking a wired button, such as Try/TryAgain, reaches the window's method and changes what is shown.